When a payment-details POST carries a long receipt, the body arrives in several reads, and the last receipt line can go missing from the payment output file. The whole body should be kept, so the final line (e.g. the total) reaches rp_out.txt intact.

The existing test, PaymentDetailsBareSuccessCodeReleasesLastOrder, only proves that a short "000;" body keeps its ";" and releases the last order into the approval queue. It says nothing about bodies too large for a single read. A receipt of several thousand lines comes in over multiple reads, and the trailing line is the one most likely to be dropped. That happens if the handler stops at the first read, or if it treats the last partial chunk as incomplete. The handler code itself still needs a look to confirm which of these is the case.

I'll extend the same test rather than add a new one, since the principle is the same: the whole body is read. I'll build a receipt with a "000;AUTH123;TVA 12345" header, 5000 item lines and a "TOTAL 7.39" line, post it, and assert that rp_out.txt ends with the last item, then the total, each written with a trailing space, then the blank line and the "####" terminator. Checking the end of the file is what pins down the tail-loss bug. I'll also update the test's comment to cover this case.